Three of the host's object prefabs don't behave like the game's own objects. A killed hostage keeps its Unit, because it is a bare collection of components rather than a real character body. Castle gates give ladder carriers nowhere to set their ladders. The placed catapult is a standalone machine with its own arm and its own stone, with no crewman, and it duplicates the siege catapult used elsewhere.

Wanted outcome: the hostage is a proper character. The castle gate has a ladder point in front of it. The catapult object is a crewman who is handed the regular siege catapult through his equipment and who aims as far as it throws.

Right now `HostageUnit` builds a plain GameObject by hand. It adds a `Unit` with `UnitType.Blue`, an Animator, a CapsuleCollider, `HealthComponent`, `CharacterHelpComponent` and `UnitEquipment`, then `Hostage`. It has no armature and no body parts. Death handling seems to go through the body parts, so a killed hostage never loses its `Unit`. `UnitPrefabs.Character` already builds the full body: the unit, movement collider, animator, health, helpers, equipment, armature, chest and head body parts, and a combined renderer. The hostage should simply be `Character("HostageUnit")` with `Hostage` on top. One thing still needs a look: the old code set `UnitType.Blue` explicitly, and I should confirm what `Character` leaves the type as, and that `Hostage` doesn't depend on the type.

`CastleGate` currently makes only the wall tower and the gate tower. Ladder carriers look for a `LadderAttachPoint`. So I'll add a child carrying that component on the wall, placed in front of it at local (0, 0, -2), matching the offset pattern `Child` is already used with.

The catapult is the larger change. The present `Catapult` is a mesh with a BoxCollider, health and a `Catapult` component. It wires its own control-unit spawn, its arm with an Animation, a bucket spawn point, and a separate `Objects/CatapultProjectile` prefab made of a Rigidbody, a SphereCollider and a `CatapultProjectile`. The siege prefabs file already registers a `CatapultPrefab`. I'm giving that one its arm's Animation, a `CatapultMechanics` whose animation event releases the stone, and a spawn point under the mechanics. Keeping two hand-built catapults in sync is what I want to avoid. Instead I'll make the object a character from `UnitPrefabs.Character("Catapult")`. I set his `UnitEquipment.data.siegeWeaponPrefab` to 1, the equipment panel's siege weapon 1, so the armorizer mounts the catapult and hands it to him. I also add an `Ancient_AI` with `attackDistance` and `followDistance` both at 100. The default melee distances would make the crewman walk up to his targets instead of throwing from range.

With that, the `Objects/CatapultProjectile` registration and its builder go away. Anything that still loads that path, in scenes, pools or scripts, needs checking, because it would now come back empty. The siege catapult fires `StoneShot`, which is probably the pooled stone, so the separate projectile shouldn't be needed. I also need to make sure that whatever places the `Objects/Catapult` prefab can cope with a root that is a unit rather than a `Catapult` component.

A test should instantiate each prefab and check the following. The hostage carries `Hostage` plus the character body parts. The castle gate has a `LadderAttachPoint` child in front of the wall, alongside the `CastleGate` whose gate is the child tower. The catapult root has an `Ancient_AI` with both distances at 100, `siegeWeaponPrefab` set to 1, and no `Catapult` component of its own. `Objects/CatapultProjectile` no longer resolves. Ideally the test also checks that killing a hostage removes its `Unit`.